The GameManager's money value is misspelled as "chash" in its field, its public property and its change method ("ChangeChashVaule"). Callers, tests and this debug screen printout all repeat the typo. I want it spelled "cash" and "value" everywhere, so the code reads clearly and is easy to search.

Right now PrintScreen builds its "state:" line from scene.Game.Chash. That only compiles because GameManager exposes a property under that misspelled name. I'm renaming the serialized field to cash, the property to Cash and the method to ChangeCashValue. Once that's done, every reference to the old names breaks, and this file is one of them. It needs to read scene.Game.Cash. The printed label already says "cash", so the output text stays exactly the same. One other way to do this is to keep Chash as an obsolete alias. I'd rather not, because that just leaves the typo sitting around.

Some other places have to change along with it. The test scene seeds the field by its string name, so "chash" has to become "cash" there. PlayerLoopTests and RequestManager need updating too. Because the field is serialized, any scene or prefab data still stored under the "chash" key probably won't carry over to the new name. I should check that, and maybe use FormerlySerializedAs. WinningChash and LoosingChash keep their current names for now. The existing tests on the cash and sanity pairs already check that behaviour stays the same after the rename.